Tables stored in a cluster are not linked to their cluster properly. When table rows are read from the dictionary, for both live and dropped tables, the cluster object and the table's position within the cluster come out as wrong values. This breaks locating and decoding rows of clustered tables, so clustered data cannot be recovered. Both values need to be correct.

While OraDictionary loads table rows, it fills ClusterObj from the CLUCOLS column and ClusterTab from CLUSTERID. Those are the wrong columns. In TAB$, CLUCOLS counts the cluster key columns, and CLUSTERID is not the table's slot in the cluster either. The base cluster object number is in BOBJ#, and the table's number within the cluster is in TAB#. Right now a clustered table ends up pointing at an object number that is really a column count, and its in-cluster index is wrong as well. Anything that goes to the cluster segment or filters cluster rows by table number probably misbehaves.

The fix is to read BOBJ# and TAB# in both places where tables are built: the normal pass and the pass over dropped tables that uses RowFilter.Deleted. The two sites map the same fields, so they must change together. The fallback default stays 0, and for non-clustered tables BOBJ# is null, so they keep reading 0. I still need to check that the column descriptor for TAB$ exposes BOBJ# and TAB# under those exact names. If it doesn't, that mapping has to be added too. A test should build a TAB$ row for a table in a cluster and assert that ClusterObj equals BOBJ# and ClusterTab equals TAB#, for both a live row and a deleted row.